Public matches have rough edges on the client. When no opponent shows up in time, the player gets a RETRY / CANCEL prompt, but RETRY does nothing: the waiting dialog does not return and no new time limit starts. Quitting a match from the active matches list only leaves it, so its row stays in the list. RETRY should wait for the opponent again with a fresh time limit, and CANCEL should just close the prompt. Quitting from the list should end the match so the next refresh drops the row. Once both players start, no dialog should be left on screen.

Today, after the client pays for a public match and is waiting, it shows the waiting_for_opponent dialog through ShowBlockchainProcess and starts WaitForOpponentTimeout with Static.modal.StartCoroutine. When the time limit runs out, that coroutine shows the no_opponent_header option with RETRY and CANCEL and then loops until a choice is made. Its own comment says that neither choice is acted on. So RETRY just dismisses the prompt and the player is left with nothing to wait on.

The deeper cause is where the coroutine runs. The wait closes the modal before it shows its option dialog, and closing the modal stops the coroutines running on it. So anything the timeout routine does after putting up its prompt cannot be relied on while it is owned by the modal. I'll start it on Static.routines instead, both at the first wait and on each retry, and leave a comment explaining why. After the loop, a choice of 1 (RETRY) will show the waiting dialog again and start a new WaitForOpponentTimeout. CANCEL only closes the dialog. I could stop the modal from killing its coroutines on close, but that changes behaviour for every other user of the modal. Moving this one routine onto a runner that outlives the dialog is the narrower fix.

For the active matches list, MatchListing.QuitMatch calls ServerManager.LeaveMatch(id), which leaves the row in place until the match is ended some other way. The existing test even asserts that the rows are unchanged after quitting. I'll have QuitMatch emit End_Game with the session token, wallet address, username and game id, the same way GameplayManager.quitMatch ends a match, so the list's next refresh drops the row. That test then expects only ids[1] to remain after the quit, and sends End_Game for that one id alone before checking that the list is empty.

Tests elsewhere currently use the opponent receiving start_match_response with username "dave" as proof that the client has started. The public match test now asserts that gina has not got start_match_response while dave waits, and the card select and active match entry tests wait on Static.nextMatch.id or on the waiting dialog instead. The gameplay tests check the emitter's own response or a server-side start_match counter. I'll change those assertions to match and keep a comment fix in sendStarsForNewMatch, where the unsettled states are NONE and PENDING, not NULL.

In GameMenuTests I'll split the single public match test into two, with shared helpers. PressPublicMatch queues gina, signs dave in, presses Public Match and returns the game id from gina's new_match_response. BothStart waits for Gameplay and for gina's last start_match_response naming dave, then checks that Static.currentMatch has that id and BothJoined. After a few frames it checks that Scenes.modal is inactive, which pins down that no stale dialog survives.

The client-first test checks the star deduction of 3 and the waiting text, then the no-opponent prompt. It presses RETRY and expects the BlockchainProcess dialog back with the waiting message and the prompt to reappear with a fresh choice of 0. It retries once more, and only then lets gina start. This proves the timeout really restarts rather than firing once. The second test covers the opposite order: gina starts while dave is still paying. Her own response names gina, the star_transfer_message is still up, and the scene is not yet Gameplay. After that, both players still end up in the same match with the modal closed.